Stopping the map's terrain worker thread aborts it wherever it happens to be. That can leave cells half reshaped, and Thread.Abort is not supported on newer runtimes. Stop should end the worker cleanly once it finishes its current work, so the worker reliably exits when the game ends.

Right now bombProcess runs `while (true)`, and Stop calls `thread.Abort()`. The abort can land in the middle of reshaping cells. On runtimes where Abort throws PlatformNotSupportedException, Stop fails and the loop never ends, so the worker outlives the game. I want the worker to end cooperatively instead. A separate bool flag or a CancellationToken would also work. The simplest option is for the loop to keep running only while `thread == Thread.CurrentThread`. Stop then just sets `thread` to null, and the worker leaves after its current batch of bombs. That check also makes any older worker exit if `thread` is ever replaced by a fresh one.

The field is read from another thread without a lock or volatile, so the worker may not see the change right away. That should probably be looked at, though in practice the loop rereads the field on each pass. Stop no longer blocks, and it no longer throws if called twice. The comment at the thread's start needs updating too. A test should grab the worker thread from the map after a short run and check that it Joins within a few seconds once the game ends.